The feedback mail test does not exercise the shipped configuration. When the configuration has no entry for the MS 1503 business layer, the test quietly injects its own hard-coded entry, with its own server, addresses and subject, and then passes against those. The test can therefore pass even when the real configuration lacks the entry or holds wrong values. The test should read the entry only from the shipped configuration, use that same configuration for the feedback component, and fail when the entry is missing.

Right now the test calls TestEnvironment.LoadConfig() and looks up bls/bl[@name='LORLARIA.MS.1503.BL']. If the lookup returns null, it appends the MS_BL string to the bls node's InnerXml. It then passes that patched XmlNode into new TestEnvironment(config). So the test checks the feedback against whatever the test itself supplies, not against what is deployed. The fallback hides exactly the failure I want to catch: a missing or broken entry in the shipped configuration.

I will drop the MS_BL constant and the append step. The test will read the params node straight from TestEnvironment.LoadConfig() and build the component with the parameterless new TestEnvironment(). That constructor probably loads the same default configuration, so the expected values and the values the component uses come from one source. I still need to confirm that. I will not keep the patched-config overload, because nothing would need to be patched any more. The shipped configuration has to carry the LORLARIA.MS.1503.BL entry with all its Feedback* params. That still needs a look, since the test now depends on it.

If the entry is absent, bl is null and the test fails when it reads the params. I want that failure, not a silent substitute. The test should still pin down three things: SendEmail returns true, the mail goes to the configured FeedbackEmailToEmail with the sender in copy, and a sender address is required. The expected values now come from the real params node rather than hard-coded strings.